The Network tab handlers for the FTP/HTTP settings still carry designer default names such as radioButton6_CheckedChanged, button5_Click and button2_Click. The controls they serve are already named radioButtonFTPEnable, buttonFTP, btnHttpPath and so on. Because of this, it is hard to tell which handler belongs to which control, and the leftover generic names clash with handlers for unrelated buttons elsewhere, which had to take _1 suffixes. Each handler should be named after its control, and behaviour should stay exactly as it is today.

In the Network section, six handlers do real work. The FTP enable radio writes FTPD\IsEnabled, and the anonymous radio writes FTPD\AllowAnonymous. The two Apply buttons write the FTP DefaultDir and the HTTP VROOTS default folder, then call SaveIfManual. The two "..." buttons call ChooseFolder on textBoxFTP or textBoxHTTP. All of them use generic names like button4_Click, and those names don't match the controls. Meanwhile the real button3 and button4 controls elsewhere are wired to button3_Click_1 (which starts BacklightSetting.exe) and button4_Click_1 (which calls btn8135Set). The mismatch is the whole problem.

I'll rename each Network handler to its control's name plus the event: radioButtonFTPEnable_CheckedChanged, radioButtonAnonymousEnable_CheckedChanged, buttonFTP_Click, buttonHTTP_Click, btnFtpPath_Click and btnHttpPath_Click. Their bodies stay unchanged. The designer's InitializeComponent wiring has to change along with them, or the build breaks. Once button3_Click and button4_Click are free, I can drop the _1 suffixes from the handlers for the actual button3 and button4. The order matters here: if I un-suffix those before the Network renames, they collide. While I'm in there, getT is equally opaque, so it becomes ReadDelayTimes. That also means updating its call in the tabAutoExe case and the comment that explains why it must run before ReadAutoExecution.

I could instead rename the controls to suit the handler names, but the controls already have descriptive names and may be referenced elsewhere, so renaming only the handlers is the smaller change. This is a pure rename, so the check is that the project builds and every control still fires the same handler logic. Each radio should write the same registry values, and each Apply and "..." button should act on the same text box. Backlight Setting should still launch its tool, and button4 should still call btn8135Set.